When a maximum volume size is requested for a zip archive, the output does not come out as a proper set of segmented files. The archive is written through an open file stream, so the segment size seems to be ignored. Users who ask for split archives should get the .z01, .z02, ... segments beside the output file, and the returned length should still be reported.

Right now the method always opens a FileStream on outputFile with FileMode.Create. It sets zip.MaxOutputSegmentSize when volumeSizeBytes is non-zero and then calls zip.Save(fs). The library can only split an archive into segments when it writes to a file path, because with a stream it cannot create the sibling segment files. So the segment setting is probably dropped, and one file is written no matter what size was asked for. The fix is to skip opening the stream when volumeSizeBytes != 0 and to call zip.Save(outputFile) in that case. That way the library names the .z01, .z02 segments itself, and outputFile holds the last one.

I am keeping the using block and letting it take a null stream. That keeps the unsegmented path exactly as it is now. The returned length is the other piece. fs.Length does not exist on the segmented path, so I read new FileInfo(outputFile).Length once the save is done. That value is the size of the last segment only, not the total, and I will say so in the comments. Callers that expect a total probably need a look.

A test should build a directory larger than a small volume size and zip it with that size. It should check that the .z01 segment and the output file both exist and that the returned value equals the output file's size. A zero volume size should still give one file whose size matches the returned length.